The KTS code still uses the old Talrovel.DomainTypes namespace. The domain types now live in Talrovel.Common.Domaintypes, split across Geometrie, Hydraulik and Thermodynamik, and Volumenstrom is no longer built with a raw constructor. Betriebspunkt and the other KTS classes need to build against the moved types.

Betriebspunkt imports Talrovel.DomainTypes. Its constructor builds its Volumenstrom with new Volumenstrom(volumenstromInM3ProSekunde) and its Druck with new Druck(druckInPascal). With the move to the common library, that namespace no longer resolves. I replace the import with the root Talrovel.Common.Domaintypes namespace plus its Geometrie, Hydraulik and Thermodynamik sub-namespaces. I don't try to work out which of those three this class actually needs, because the same block goes into every KTS file, which keeps the move mechanical.

For the flow I switch to the factory Volumenstrom.FromM3ProSec, since the unit-named factory is how the common types are built. The argument is already in cubic metres per second, so the value stays the same. Druck keeps its pascal constructor, as RohrnetzKennlinie still calls new Druck too. A test should check that a Betriebspunkt built from known m³/s and Pa values reads back the same numbers through InSiBasisEinheiten.